In the pie chart data label layout, the two local values that decide how a label is anchored around its computed point are named `border_1` and `border_2`. They actually hold horizontal and vertical alignment codes (0, 1 or 2): they go to the rotated text renderer as alignment and set the vertical shift used when trimming Inside and Center labels. The names mix them up with the separate `border` offset, which makes the code hard to read and easy to get wrong. Please give them names that say what they are, with no change in how labels render.

Right now the label routine sets two ints, `border_1` and `border_2`, to 1, and the position branches probably change them. After that they are used in three places. When `dataLabel.Border` is set and the position is not Center, they decide which way `pos.X` and `pos.Y` move by `border`: 0 adds, 2 subtracts, and 1 leaves the coordinate alone. They are passed straight to `engine.RenderRotatedText` as its two alignment arguments. `border_2` also goes into `_Trim`, which moves the test anchor by `(1 - border_2) * 0.5 * sz.Height`. In every case they act as near/center/far alignment codes, one horizontal and one vertical. Calling them "border" misleads, because `border` right next to them is a real pixel offset.

So I'm renaming them `halign` and `valign`, which matches the order the renderer takes them in: the first is horizontal and drives X, the second is vertical and drives Y. I considered bringing in an enum for the three states. But `RenderRotatedText` and `_Trim` take plain ints, and an enum would mean casts at every call, or an interface change beyond this one file. What's wrong here is the names, not the type, so plain ints are enough.

Every reference has to change together: the two declarations, the X/Y nudge block, the `_Trim` call, the `RenderRotatedText` call, and the `_Trim` parameter itself, along with its comment about the value being 1. Any assignments to these locals inside the per-position branches need the new names too. The compiler will flag any I miss, because the old names will no longer resolve. I have to keep the order straight and not swap horizontal and vertical anywhere, since that would quietly move labels.

No behavior should change. A test should fix label positions and trimmed text for each `PieLabelPosition` with `Border` both on and off. Inside and Center labels that get trimmed matter most, since that is where the vertical value feeds the half-height shift. The output should match the current output exactly.